The upgrade script is hard to read. The extra-charge logic for heal, jump and range puts an assignment to `Amount` inside the conditional that is already assigned to `Amount`. In the button-state code, the locals are numbered one off from the child objects they find: `text1` holds "Text", and `text4` holds "Text3". Anyone editing the enable/disable logic can easily toggle the wrong label. I want this code to state its intent plainly: cap each charge at Max, and give each local the same name as its child. The game's behaviour must not change.

The method that applies an upgrade checks `Applied[0]` for heal, jump and range, and skips the bonus while `applying` is set. If a charge is below `Max`, it adds one. It does this with a conditional whose false branch is itself an assignment, `Amount = Amount + 1`, and the whole result is then assigned to `Amount` again. The value comes out right, but the line reads as if something subtle is happening. It also means the setter runs twice on that path. That is probably harmless, but I should check that `Amount` has no side effects in its setter. Either way, the double write serves no purpose.

I will make the false branch the plain expression `Amount + 1`. I'm keeping the conditional form rather than rewriting it as an `if` or a `Mathf.Min`. The three lines still read the same way, and the rule stays exactly as it is. When `Amount` is at or above `Max`, it is written back unchanged. Otherwise it goes up by one. Because of the `>=` test, an amount that is somehow already above `Max` is left alone and not clamped down. I'm keeping that as it is, since changing it would be a change in behaviour, which is outside the scope of this cleanup.

In the button code, the two branches do mirror-image work. In the interactable branch, they turn on "Icon", "Text" and "Text1" and turn off "Icon2", "Text2" and "Text3". The other branch does the reverse and sets `interactable` to false. The problem is the local names. `text1` finds "Text", `text2` finds "Text1", `text3` finds "Text2" and `text4` finds "Text3". Every name is one off from the child it holds. That is the kind of mismatch that leads someone to flip "Text1" when they meant "Text". I will rename the locals to `text`, `text1`, `text2` and `text3` so each matches its child's name exactly. The set of objects touched and the active state each one gets must stay the same in both branches. I'll reread each branch after the rename to make sure no `SetActive` call ends up on the wrong variable.

I considered pulling the two branches into a helper that takes a bool. That would remove the duplication. But it goes further than a naming cleanup, and the lookups by child name would stay the same anyway. For now, matching names is the smaller, safer step.

Nothing else depends on these locals, since they are scoped to their blocks. The `Amount` expressions are also self-contained. The companion cleanups elsewhere in the project are the same kind of tidy-up: redundant variables, clearer names, and a hard-coded loop bound replaced by the enum's `COUNT`. None of them change the interface this script uses. I still need to confirm that the button's child hierarchy really contains "Text", "Text1", "Text2" and "Text3" as found here. The rename doesn't change that, but a missing child would throw either way.

A test should check several cases. With `Applied[0]` set and `applying` false, an upgrade use raises heal, jump and range by one each when below `Max`. At `Max`, the amounts stay at `Max`. With `applying` true, there is no bonus. For the button, a test should confirm that the enabled state leaves "Icon", "Text" and "Text1" active and "Icon2", "Text2" and "Text3" inactive, and that the disabled state is the exact inverse.